Holding Alt together with Ctrl and Shift while clicking Sub or turning the mouse wheel pushes the brightness step past the largest one. Alt should only raise the step up to the largest available size, never beyond it, so the biggest modifier combination stays predictable.

In MainForm, the button handler takes Step and, when Alt is held and setStep[0] is 1, adds one to it before calling SetNewValue. The wheel path does the same increment whenever setStep[0] is 1. Neither checks the current step first. So when Ctrl and Shift already select the largest step, Alt walks the index one past the end. I cap both increments with step < 3, which probably marks the largest step index; I still need to confirm that against how Step maps to sizes. Clamping at the increment is simpler than clamping later, and it leaves Alt's normal bump unchanged for the smaller steps.

Both sites need the same guard, or clicks and wheel will disagree. The test builds on the existing sequence, which leaves brightness at 41. Holding Alt, Control and Shift, I click Sub and expect 31. Then a wheel notch up (120) should bring it back to 41, checked after the keys are released. That pins the button and wheel paths to the same largest step.